The FileMan date test mixes a low-level utility with the public Translator API. It checks only one malformed date against the documented error. I want these tests to go through the public conversion only. They should confirm that every kind of malformed date gives the same "Invalid FileMan date format." error, with the underlying format error kept inside it.

Right now ConvertsFileManDates checks the date-with-time case through Utilities.FMDateToSDate, which bypasses Translator. It also expects a bare FormatException from that helper for the too-short "324011". Only the month-13 input "3241315" goes through Translator.GetFMDT and checks the MdwsException message. So callers' real entry point is tested unevenly. Nothing checks that a short input or a bad time part is wrapped the same way, or that the original cause is kept. I'll switch the valid date-with-time case to Translator.GetFMDT. The existing "2991231" case and the empty-string-returns-null case stay as they are.

Rather than keep one-off asserts per input, I'll loop over the malformed inputs. For each, I assert an MdwsException with the exact message "Invalid FileMan date format." and an InnerException of type FormatException. The inputs are a too-short date, an out-of-range month, and "3240115.25" with an impossible hour. That last one covers the time portion, which nothing tests today. With Utilities gone from this file, the Mdws2ORM.Core using is probably unused. I still need to confirm that MdwsException resolves through the remaining usings before dropping it.